Manager singletons are reached through many different accessors: GameStageManager.GetInstance(), .instance, .Ins; GameParticleManager's InstantiateParticle, OnCreate, AddParticle. This makes call sites inconsistent and hard to search. Every caller in this file should use one uniform accessor and one uniform particle-spawn call.

In this file, UStarDirectEnd creates the "Popup_Star" effect through GameParticleManager.Instance.InstantiateParticle. UTweenStartUI reads cur_Boss twice through GameStageManager.GetInstance(). Other scripts reach the same singletons through .instance, .Ins, OnCreate, AddParticle and other forms. Because there is no single name, finding every place that touches the stage manager or spawns a particle is unreliable. I am standardising on GameStageManager.Instance and GameParticleManager.Instance.Spawn, and other files across the project move to the same names.

The change here is mechanical. The arguments stay the same: the effect name and obj.transform.position. The null checks on the returned GameObject and on cur_Boss keep their current shape. I still need to confirm that Spawn with a name and a position returns a GameObject, and that it can return null the way InstantiateParticle did, so the existing guard still means something. I also need to confirm that Instance returns the same object as GetInstance(). A compile of the whole project should catch any accessor I missed. After that, a quick check should cover the star popup and the boss start-height tween.